The importer tests can only check parent/child links, axis systems and system units by reaching past the managed wrappers. They read raw native memory at fixed offsets, allocate uninitialised native blocks to stand in for axis and unit objects, and walk connections on a pointer shifted by a magic 4. This is fragile: it breaks as soon as layouts change, and it says nothing about the public API users actually depend on. The tests should check hierarchy, axis and unit results, and the imported scene title, through the wrappers' own public members only.

Today `IsChildOf` takes each object's `NativePointer`, subtracts 4, and asks a module helper, `Module1.Destinations`, whether the parent's shifted pointer is among the child's destinations. The comment says this is needed because FbxNode exposes no child list. `NewAxis` and `NewUnit` allocate 28 and 16 raw bytes and cast them to the native KFbxAxisSystem and KFbxSystemUnit types. After `GetAxisInfo`, the assertions read int32s at offsets 0, 4 and 8 and an int64 reinterpreted as a double. All of this depends on a particular in-memory layout and on unsafe code in the test itself.

I want the test to use only the public wrapper surface. For the hierarchy, `IsConnectedDstObject(parent)` on FbxObject states the same relation directly: the parent is a destination of the child. For the inputs, I construct the axis and unit from predefined values (MayaYUp and meters). That gives properly initialised objects, and their starting values differ from what the file should produce: the file says left-handed and 2.54. So a no-op `GetAxisInfo` would fail the check. I read `Coordinate_System` and `ScaleFactor` through properties. I compare the scale with 9-digit precision instead of exact double equality. Rather than pin the up and front vectors one by one, I assert the result is not equal to MayaZUp. That probably also exercises `Equals` on FbxAxisSystem. The unsafe modifiers and probably the Marshal/BitConverter usings can then go.

Other files have to provide these members on the wrappers: `IsConnectedDstObject`, the predefined constructors, `Coordinate_System`, `ScaleFactor` and `Equals`. I am also adding a check that `scene.SceneInfo.Title` equals "A title, with comma". This pins down that a comma inside the quoted title survives parsing. The existing child assertions stay. In particular, hand is not a child of body, which checks that the relation is direct and not transitive.